In a group's member list, the member card misbehaves in three ways. When a card is reused for a member who is not blocked, the block slider still shows the previous member's "blocked" state. Toggling block on a member who is not my friend fails, because the request depends on friend data that such members lack, and it should target the card's own channel anyway. The remove button sends that member a friend request ("已发送好友申请！") instead of taking them out of the group. All three should behave as their labels say. The single-friend detail card has the same slider and remove problems.

When resetBox fills the group member card, it reads userchannel.Enable and sets blackSlider.value to 1 only when Enable is 1. Nothing sets it back to 0. The card is reused, so after a blocked member is shown, every later member appears blocked. I add the missing branch: Enable other than 1 sets the slider to 0. The value change fires blackOnValueChanged either way. As the existing comment says, isblack then already equals Enable, so no request goes out. This holds for 0 as for 1, and I update the comment to say "the value" rather than "1".

blackFriend posts chat/updateuserchannel with rowname "enable". Inside the callback it reads friend.Channelid for the channel id. The class doc already warns that mFriend may be null and that blackFriend reads it. For a group member who isn't my friend, this is a null dereference. Even when mFriend is set, its channel is the wrong one to change. The same method updates the card's channel (friendData.mData) and leaves or joins it afterwards, so the request should name that same channel. I switch it to channel.Channelid, which is probably the local taken from mData. I considered guarding for a null friend and skipping the request, but that would leave non-friends unblockable for no reason. The class and method docs need rewording to match.

removeGroupFriend is wrong at the root: it posts chat/addfriendmessage with userid and friendid, which is a friend request, and its toasts say so. Removing a member should look like the member quitting. That means updateuserchannel on the member's own row of the group channel, with userid set to user.Id rather than my stored userid, the group's channelid, rowname "visible" and value "1". The success and failure messages become "已移出群！" and "移出群失败！", and the summary doc changes to describe this. The endpoint and request shape already exist for blocking, so I reuse them rather than inventing a new call.

EkFriendDetailBox has the same slider problem and the same remove-as-friend-request code. I apply the matching fix there using userchanel.Channelid and user.Id, so both cards behave alike. An edge case is a member with no stored userid. That path only affected the old friend-request version of remove; blackFriend still falls back to "0".

Tests should cover three things:
- Showing a blocked friend and then an unblocked one on the same card leaves the slider at 0, for both card types.
- For a member whose mFriend is null, moving the slider to 1 completes without errors, sets the channel object's Enable to 1, and stores enable 1 on my row for the card's channel.
- Pressing remove on a member shows "已移出群！" and sets visible to 1 on the member's row of that channel, and the ek_user_add_message table stays empty, so no friend request was created.